The test setup links the build's data and plug-in folders beside the test host so the program can find them under dotnet test. The folders it points at are wrong, so the real Sys data and plugins never reach the host. The new main-window and serial tests need both to be found.

ProgramFolder links two folders, Sys and plugins, from the build into the test host's folder. It uses ln -sfn and only does so when the host differs from Build and the source folder exists. Right now the source is Path.Combine(Build, name), which looks for the folders inside Build itself. The new tests treat them as siblings of Build: the main-window test lists plug-in DLLs under Build/../plugins, and the simulator reads stubs under Build/../stubs. So Directory.Exists(source) probably fails and the link is quietly skipped. The program then runs with no data and no plug-ins. I will build the source from Build, "..", and the name, and run it through Path.GetFullPath so the symlink target is a clean absolute path rather than one that contains "..".

The existence guard stays as it is, so a missing folder still does nothing instead of creating a dangling link. The doc comment should mention plug-ins as well as the data files. A test should pin down that after Ensure the host's plugins folder resolves to the same files the menu test counts.